The sale bill screen has several faults. Adding a product can fail because the permission lookup's reader is still open when the product lookup runs on the same connection. When a product carries cess, the CGST and cess shares are taken out of the tax-inclusive amount on different bases, so the split is wrong. Typing a malformed discount such as "1.2.3", or pressing Enter on Paid before the discount is confirmed, crashes the form. Products with cess should split correctly on one common base, and bad input should show a warning instead of throwing.

The add-product path runs `select * from Permissions_tbl` through `cmd0.ExecuteReader()` on the shared `DataBase.con`. It reads `dr0[1]`, and if that is "true" it opens a second reader on the same connection for the product lookup. Nothing ever closes `dr0` or `dr`. Unless the connection allows several active result sets, and I doubt it does, the second `ExecuteReader` fails because a reader is already open. So I want `dr0` closed as soon as `ConChk0` has its value, before the product query runs. I also want both readers disposed when their blocks end, even on error. Wrapping each in `using` does that, and an explicit `dr0.Close()` after reading the column frees the connection early. A close followed by the `using` dispose does no harm.

The tax split treats the line amount as tax-inclusive. Today `toatlpercentages` is just CGST plus SGST, so the CGST share is amount × cgst / (100 + cgst + sgst). Cess is worked out as amount × cess / (100 + cess). When cess is non-zero the shares rest on different bases, and what is left as taxable value after subtracting them is wrong. The fix is to add cess to `toatlpercentages` and divide both the CGST and cess shares by 100 plus that total. The SGST line sits between these and probably uses the same divisor already, but I need to check it so all three shares agree. When there is no cess the result must not change: 118 with 9% and 9% still gives 9.00 each.

`getcessperc` may be an empty string, so the total only adds it when it is not "". That guard covers the divisor. The `cessvalues` line still calls `Convert.ToDecimal(getcessperc)` on its own, and I need to check what happens there when cess is empty. I'll update the comments on both calculations so they describe one shared base instead of the old mismatch.

In the discount Enter handler, `Convert.ToDecimal(Discount1_txt.Text)` throws on anything it cannot parse. The key filter lets any number of '.' through, so "1.2.3" can be typed. I could tighten the key filter, but that leaves pasted text and other odd inputs uncovered. Checking at the point of use covers every case. So I'll parse with `decimal.TryParse`. On failure I'll show the same "Kindly Follow Proper Method " warning the form already uses, put focus back on the discount box, and return before touching `NetAmount1_txt`. The key-filter comment should then say Enter shows the warning rather than that it throws later.

The Paid handler subtracts Paid from `NetAmount1_txt`. That box is empty after the discount text changes and before Enter is pressed on the discount, so `Convert.ToDecimal` throws there too. The real fault is that the discount has not been confirmed. So if `NetAmount1_txt` does not parse, I'll warn and send focus to `Discount1_txt`, not to Paid. Paid itself is still converted directly after it is defaulted to "0" when blank.

Tests should cover these cases. A product added after a permission row of "true" goes through without a reader conflict. The 118, 9% + 9%, no-cess case still gives 9.00 for CGST. With a non-zero cess, the CGST, SGST and cess shares plus the taxable value add back up to the amount. A discount of "1.2.3" followed by Enter shows the warning and leaves the net amount untouched. Pressing Enter on Paid while the net amount is empty warns and focuses the discount box without throwing.